When one entry in the localization font data has no font list, or a font slot is left unassigned in the inspector, the font dictionary build stops silently. Every later group then goes unmapped. Each bad entry should be skipped so the remaining fonts still map.

Right now `GenerateFontDictionary` walks `font_data`, collects the `UIFont`s from each group's `fontsAtlases`, and adds each font not already present to `fonts`, mapped to that group's list. The summary comment admits that a null list aborts the rest of the build silently. Iterating a null `fontsAtlases` throws, and the failure is probably swallowed by whatever wraps the loop, so every group after it is lost. An unassigned font gives a null `fnt`. That is either an invalid dictionary key or a useless entry.

I don't want to remove the silent handling, because it still protects against anything unexpected. Instead I'll guard at the point of failure. A group whose `fontsAtlases` is null is skipped with `continue`. A font is added only when `fnt != null`, which also covers Unity's destroyed-object case through the overloaded equality. First-group-wins stays as it is, and I'll reword the comment to say these entries are skipped.

A test should cover two cases. First, a group with a null list placed before a valid group must still leave the valid group's fonts mapped. Second, a null font inside a group must not stop its sibling fonts from being added.